The tests that open a new register card and switch to one of its left-pane pages, such as "Aile Bilgileri", each repeat the same long chain that finds the page caption button and clicks it. Page switching should be one shared helper in the tests, so a change to how the card lays out its pages is fixed in one place.

In this test the card opens from "Sicil Kartları" through yeniToolStripMenuItem. It then goes to the family page with an inline expression. That expression takes backstageViewControl1 through Alan, looks at its FlowLayoutPanel children, collects their Buttons, picks the single one whose Text is "Aile Bilgileri", and calls PerformClick. SicilSayfalariTests does the same thing with a local Action named bas. So the same lookup is written twice. If the control name or the panel structure changes, both copies have to be found and fixed.

I'll move the lookup into an internal static SayfayaGec(Form, string) on SicilSayfalariTests and call it from both places. An internal helper there is better than a second local lambda here, because this test can reach it directly. Behaviour stays the same. Single still throws if a caption is missing or appears twice, so a bad caption still fails loudly. The existing visibility assertions in SicilSayfalariTests keep covering that the click really switches pages.